Each SaveConfig path in the view models serializes its table rows by hand, listing every property as a JProperty, and this is copied across many view models. Turning rows into JSON should be done in one shared place, so the copies cannot drift and new tables are easy to add.

Right now saveTable in this QoS view model loops over the ObservableCollection of TableQosVM and builds a JObject per row with Item and Column0 through Column7. The other view models repeat the same pattern for their entry lists, some with foreach and some with Select. Every copy ties JSON key names to property names by hand. I'll put one protected static generic helper on the shared base. It takes the rows and a params list of keys, and reads each property by reflection under the same name. That keeps the call sites short while still controlling the key order.

I'm not switching to JArray.FromObject, which other fields already use. It would serialize every public property of the row VMs, probably including change-notification plumbing, and could change key names and order. The tradeoff is that a misspelled key makes GetProperty return null and throws when the table is saved. A test should save a populated table and check that each row has exactly those keys, in that order, with the same values as before.